Several fields and locals across the game scripts have names whose type prefixes contradict their types, or say nothing at all. Examples are a float called miComp, an int called mfDist, and generic names like flag and mtemp. This misleads anyone reading or maintaining the speed and rotation logic. The names should match their types and purpose, and behaviour should not change.

In the play-area setup, a local float named miComp holds GameManager.instance._StartSpeed, is forced to 2.0f in cash play, and is added to _fBaseMinSpeed to give mfSpeed. The "mi" prefix suggests an int, and "Comp" says nothing about what the value is. It is really the start-speed offset above the base minimum, so I'm renaming it fStartSpeedOffset. I'm dropping the "m" because it is a local, not a member. The arithmetic, the cash-play override and the max-speed rule that follows all stay the same.

This is part of a wider naming pass. GameManager's backing field miStartSpeed becomes mfStartSpeed, and mfDist in SecodarySensor becomes miDist. Both mtemp fields become miStartQuarter, because they pick one of four start angles. The two flag fields become mbActionsStopped. Every rename is private or local, so no other code should break, but I'll grep for each old name to be sure. No new test is needed. A check that mfSpeed still equals base plus 2 in cash play, and base plus _StartSpeed otherwise, would confirm nothing moved.